When this editor control's EditValue is data-bound, the bound source does not always pick up the user's edits. The binding looks for a change notification that is specific to EditValue and never gets one. Edits made in the control should flow back to the source reliably.

Right now the method that handles a new edit value raises only PropertyChanged with "EditValue" as the property name. Some binding paths, probably WinForms Binding with its default update mode, do not follow INotifyPropertyChanged on a control. Instead they look for an event named after the property, here EditValueChanged, and use it to know when to write the value back. This control declares no such event, so those bindings sit and wait. I'll declare a public EditValueChanged event of type EventHandler next to PropertyChanged and raise it right after PropertyChanged, in the same place, with EventArgs.Empty. Keeping both means nothing that listens to PropertyChanged breaks.

The raise needs the same null check, because often nobody subscribes. Callers that set EditValue programmatically will now get this event as well, so any handlers I attach elsewhere need a look for reentrancy. A test should bind EditValue to an object property, change the value through the editor, and check that the source gets the new value. It should also check that EditValueChanged fires exactly once for each change.